Opening the SharePoint server drop-down throws when the workflow has no root container. The list should open anyway and show just the manage link, with no server entries, instead of crashing. Another server-listing path in the designer has the same problem and needs the same fix.

In HandleServersDelayLoadData, RefreshServers(false) returns null when there is no root container. The existing comment already admits this, yet the code goes straight into a foreach over the result. A null there throws before any item is added, so the drop-down fails instead of opening. The simplest fix is to iterate an empty WorkflowWebServiceCollection when the result is null. Then the loop, the isRefreshingServerList flag set before the try, and whatever follows the loop all run as they do now. I'll also update the comment so it says only the manage link appears in that case.

A similar listing loop in another file walks servers with no null check, so I'll guard it with an if. A test should cover both cases. With no root container, the delay load must not throw and should list only the manage link. With services present, only the SharePoint-type services should be listed.